References to CommonExchangeType across the code use several spellings for the same exchange: BitGet and Bitget, KuCoin and Kucoin, GateIo, Gateio and Gate, BINANCE and Binance, Okx and OKX, Hyperliquid and HyperLiquid. MarketType has the same problem (SPOT and Spot). The result is code that no longer compiles against the enum and is hard to read or search. The gateway registry, the order book factory, the price updaters and the client containers should all name each exchange and market type by its one canonical member. Registration and lookup behaviour must stay exactly as it is now.

The gateway registry's constructor calls Register once per exchange. Each call pairs a REST and socket client interface with a CommonExchangeType member, two factory lambdas over ecc for the Chart variant, and the predicate that accepts only ProxyMode.Active. Most of these calls already use the current names: Bybit, OKX, Gate, Aster, CryptoCom. Five do not. The Bitget call passes BitGet, Kucoin passes KuCoin, HyperLiquid passes Hyperliquid, BitMart passes Bitmart's old spelling BitMart, and BloFin passes BloFin. The neighbouring files have the same drift, with BINANCE, GateIo, Gateio, Okx and Bingx in switches and lookups. MarketType is hit too, with SPOT and FUTURES in the order book factory.

The cause is that the enums have probably been settled on a single name per exchange: Bitget, Kucoin, HyperLiquid, Bitmart, Blofin, Gate, OKX, BingX, Binance, plus Spot and Futures for MarketType. Call sites written against older spellings now point at members that no longer exist. In this file the fix is to swap those five arguments for the canonical members. The client interfaces, the ecc accessors and the proxy predicate stay as they are. Only the key under which each client pair is registered changes spelling.

One alternative would be to keep the old spellings alive as extra enum members with the same underlying values. I don't want that. A switch over CommonExchangeType, like the ones in PriceUpdater, would refuse two case labels with the same constant value. Enum.ToString and parsing would also become ambiguous about which name comes back. Renaming the call sites leaves one spelling per exchange, and the compiler then finds every leftover for me.

The main risk is wherever enum names are treated as strings. Names written to configuration, persisted records, log-based dashboards or API payloads would change meaning if any of them relied on the old identifier text. I still need to check whether CommonExchangeType or MarketType is serialized by name anywhere. Numeric values should be unaffected, assuming the members kept their values, which I should confirm too. Beyond this file, every other reference has to move in the same pass: the order book factory, both PriceUpdater partials, KucoinECC, the ticker handlers that call GetCurrencyPair, and probably more. A partial rename would leave the build broken.

A test should pin down that the registry resolves a gateway for each exchange registered here, especially Bitget, Kucoin, HyperLiquid, Bitmart and Blofin, and that the proxy predicate still accepts only ProxyMode.Active. A second useful check would iterate CommonExchangeType and assert that each expected exchange has a registration, so a future rename cannot silently drop one.